The generated MessageSerializer files probably do not compile against the ProtoBuf library the project references. They write field headers with a wire-type name that library likely does not define. Every serializer should build again against that library, and the bytes on the wire must stay exactly as they are now, so the server and client still agree.

Every varint field in these serializers writes its header through ProtoWriter.WriteFieldHeader with WireType.Varint. In this file that covers the enum field 1 and the conditional serverNo (field 2) and channelNo (field 3). The referenced protobuf-net version probably names that member WireType.Variant instead. If so, the name does not resolve and the whole partial MessageSerializer fails to build. I could add an alias or an extension constant, but nothing in the code suggests one. Renaming the member at each call site keeps the generated code in the library's own vocabulary. Variant should still mean wire type 0, so I want to confirm that in the library. The comments that quote 0x10 and 0x18 headers stay accurate.

The rename has to be applied to every file that still uses Varint, not just this one, and I should search the project for any leftovers. One sibling file also imports MessageCS, which probably does not resolve either, so that import needs a look. Behaviour must not change. The zero-skipping for serverNo and channelNo stays, and the enum path still writes its header before the switch can throw. A test should check exact bytes, for example serverNo 300 giving 10 AC 02 and channelNo 5 giving 18 05. It should also check that a zero serverNo writes nothing.